The menu flow's button and back actions still call the old sound manager's SoundEvent with its BUTTON and POPUP values. The project's sound handling now works through a sound manager keyed by integer event ids, so these calls no longer match it. Every menu transition needs to play the right feedback again. Forward actions (entering a level, retrying, opening the shop, exiting) should play the normal click. Leaving or closing actions (back to the menu from play, exiting from replay, closing the shop) should play the distinct back click. Players should keep hearing consistent audio feedback.

Every public transition in MenuFlowManager but the level selection one starts by reaching through Singleton<ConfigData>.Get().m_soundsMgr and calling SoundEvent with a value of SoundsManager.s_sound. There are two kinds of call. BUTTON is used by GotoIngame, the level selection branch, GotoIngameFromReplay, ExitGame and GotoShop. POPUP is used by GotoMenuFromPlay, GotoExitFromReplay and CloseShop. The sound side now exposes SoundsMgr, whose SoundEvent takes an int event id, and the ids are listed in its e_SoundEvents enum. So this file calls an API in a shape that no longer exists.

The fix is a mapping, not a redesign. I look at what each POPUP call actually does. None of them opens a popup. All three close something or go back: leaving play for the level menu, leaving the replay viewer, and hiding the shop. CLICK_BACK describes that better than any popup sound would, so POPUP becomes CLICK_BACK. BUTTON becomes CLICK_BUTTON. The semantic split the old code had stays: forward actions get the normal click, backward actions get the back click. The level selection path keeps its sound inside the unlock check, so a locked level still stays silent. I don't touch that condition.

I cast at every call site, (int)SoundsMgr.e_SoundEvents.X, because SoundEvent takes an int. I could add an overload on SoundsMgr that accepts the enum directly, and that would read more cleanly. But the sound manager is shared, and its int signature probably exists so that ids from elsewhere, such as data or inspector-set values, can be passed in too. Keeping this file to plain casts avoids changing the shared interface for one caller. I could also hoist the repeated Singleton<ConfigData>.Get().m_soundsMgr lookup into a helper. That is tempting, but it would mix a refactor into what should be a mechanical migration, so I leave the call structure as it is.

The rest of each method stays as it is: the screen toggles, the m_redos increment, the analytics LogScreen call, BallViewer's in-game object being turned off, and the shop activation. Only the sound argument moves. The cast assumes CLICK_BUTTON and CLICK_BACK are members of SoundsMgr.e_SoundEvents, and that their numeric values are the indices SoundsMgr really plays. I still need to check that against the SoundsMgr definition. I also need to check that ConfigData's m_soundsMgr field is typed as SoundsMgr and not the old SoundsManager. If it isn't, these lines won't compile. Any other caller of the old s_sound enum elsewhere in the project probably needs the same treatment, and I should search for remaining references to SoundsManager before I consider the migration finished.

On edge cases, the SoundEvent call is the first statement in every method but the level selection one. That means the sound plays before any screen change or early return, as it did before. For the level selection method it sits inside the unlock branch, so ordering there is unchanged too. If m_soundsMgr were null at scene start, the methods would throw before switching screens. That risk isn't new, but it means the scene setup must still assign the sounds manager into ConfigData.

A test should drive each transition and assert which event id the sound manager received. GotoIngame, the unlocked level selection, GotoIngameFromReplay, ExitGame and GotoShop should each record CLICK_BUTTON. GotoMenuFromPlay, GotoExitFromReplay and CloseShop should record CLICK_BACK. Choosing a level above the last unlocked one should record nothing. These checks pin down both the mapping and the ordering, so a later renumbering of e_SoundEvents can't silently swap the two clicks.